The drop-item mediators have two handler names that are hard to read: the "be-pick" event callback is called BePickAcion, and the movement routine for moveType 1 is called Acion_1. Neither name says what the method does, and "Acion" looks like a misspelling. Rename both in the icon mediator and in the text mediator so the names describe their purpose. Behaviour must stay exactly the same, and the two classes should keep using matching names.

In DropItemMediator, BePickAcion is registered on pickItemEntity for "be-pick" when the item is set up. It is unregistered in DoStop and again in the reset path that clears itemInfo and moveType. When the event fires, it takes the picking BattleEntity and calls SetData toward that entity's MoveComponent. Acion_1 is what the update switch runs for moveType 1. Its summary comment says the item hops up a little before it is absorbed. I'll name the first OnBePick, which follows the usual On-event style, and the second FlyToOwner, which says what it does instead of a bare number.

DropTextItemMediator has the same pair with the same registration, unregistration and switch call. I'll rename it there too so the two stay parallel. The main edge case is the delegate passed to unregist. It has to name the same method as the one passed to regist, or the listener stays attached after stop or reset. So every regist and unregist site must change together. They are all in these two classes, and the compiler will flag any I miss. The methods are private and are hooked up by method group, not by string, so nothing outside should break. The event key "be-pick" stays as it is. No new test is needed. The existing pickup flow should still move the item to the picker, and after stop the handler should no longer fire.